The rank action request is still built on the old per-feature packet type for ranking and its own rank-specific action code. Other client requests are moving to a shared command and sub-command set. Rank open and other rank actions should go out under that same scheme so they match what the server expects.

Today SendRankAct builds its FlashRequestWithStr with PACKET_TYPE.RANK and writes RankContant.C_A_RANK_ACT as the leading short, followed by actType and rankType as ints. Quest, setting, session heartbeat and gamble sends are being moved onto the NetSendCmd and NetSendSubCmd values in Game.Net.NetCmd. Rank is one of the requests left on the old constants. Rank actions are generic "action" requests, so the fitting mapping is NetSendCmd.CMD_ACTION as the packet type and NetSendSubCmd.ACT_TYPE_RANKING_ACT_TYPE as the sub-command short. The quest action follows the same pattern.

I keep the payload layout exactly as it is: a short sub-command, then actType, then rankType. Only the two identifiers change, plus the Game.Net.NetCmd using. Callers such as the info-panel path that sends RANK_ACT_TYPE_OPEN need no change. Whether the old RankContant and PACKET_TYPE.RANK entries still have other users probably needs a look. A test should check that the rank action packet carries CMD_ACTION, then the ranking sub-command, then the two ints in order.